The phone page does not build because its ringing-flicker and "R" flash-key code use call-status names the telephony status type does not define. It should use the real states, so the number box flickers while ringing and "R" goes out as DTMF during a call.

The flicker handler toggles Isflicker only when the number box has text, a current phone exists and its status is TelStatus.RING. The "R" key handler sends ProcessTelDTMF("R") when the status is TelStatus.TALK. Elsewhere on the phone page the dial and hang-up handlers are being moved from Standby and Incoming to Free and Ring. So the status type probably names its members Free, Ring and Connect, and RING and TALK do not resolve. I map RING to Ring and TALK to Connect, the state that means a call is in progress. I do not add aliases or new members to the enum; they would hide which name is the real one.

The conditions stay the same apart from the state names. The flicker still needs a non-empty value and a non-null CurrentTel. The control-unit command below the "R" check still runs on every change of the button. I still need to search the project for other uses of the old names. A test should check three things: the flicker toggles only in Ring with a number entered, "R" is sent as DTMF only in Connect, and the control-unit command is sent in every state.